Unsent post items are being treated as already sent, so Save on Send behaves wrongly for them. Also, an item that has just been saved for the first time may be looked up and identified without a valid entry ID. Both should reflect the item's real state.

The sent check treats a PostItem as sent whenever SentOn differs from DateTime.MinValue. Outlook probably does not always report an unset date as MinValue. It often uses a far-future placeholder date instead, and any such value passes the current test, so an unsent post counts as sent. I keep the MinValue guard and also require SentOn to be no later than DateTime.Now. A real send time can't lie in the future, and this avoids hardcoding one particular placeholder value. Clock skew could in theory make a real SentOn land slightly ahead of local time. That risk seems small next to the current misclassification. MailItem still uses its Sent property, and all other item types stay not sent.

In the save path, _outlookItem.Save() runs first so the item exists in the store. The cache lookup and message identifier depend on that. A new item has no EntryID until it is saved, so any entryId read before the save is probably empty or stale. I refresh entryId from _outlookItem.EntryID right after Save(). I still need to check where entryId is first read and which later code uses it.

Tests should cover several cases. A PostItem whose SentOn is MinValue reports not sent, and so does one with a far-future SentOn. A PostItem with a past SentOn reports sent. A newly created item gets a non-empty entryId after the save.